The pedestrian movement types are being reworked. The general "pedestrian" type really means a crossing that runs as part of a signal stage, and calling it just "pedestrian" is confusing next to the other kinds. Running diagonal is also being replaced by a slip-lane crossing. The control that draws stage pedestrian arrows shows volume data, tooltip text and per-stage brushes. It needs to ask for the stage-tied ("staged") pedestrian movement so it keeps finding the right records and colours under the new types. Reports should also list slip-lane crossings where running diagonal used to appear.

Right now the control asks for stage pedestrian information in three places, each using the pedestrian member of enumSIPedMovTypes. The first builds the content presenter. With no SiteVolumeBin it calls GetPedestrianDataSource for the stage. Otherwise it takes the first CurrentVersionVolumeMovPeds entry whose StageNo matches and whose Type equals that member cast to int. The second builds the data string, either through GetPedestrianData or by finding the same record and passing its own stage and type to GetPedestrianDataSiteVolumeBin. The third sets the unselected brush on the pedestrian arrow through GetPedestrianBrush, but only when PedestrianBrush or PedestrianBrushPath is set.

The enum is being reshaped. The stage-bound crossing becomes its own "staged" member, and slip lane takes the place of running diagonal, so every use of the old member has to move. All three places here mean "the crossing that runs with this stage", so the staged member is the right one in each. I am keeping the lookups as they are: first match by stage and type, and a null check before building the data string. That way nothing changes except which type is asked for. I am not adding a fallback that also accepts other types. It would hide records that are tagged wrongly and mix crossing or diagonal volumes into the stage display.

The main risk is stored data. The records compare Type as an integer. If the staged member does not have the number the old pedestrian member had, existing saved volumes would no longer match, and the control would quietly show no data. I need to check the enum's numeric values and any migration of saved sites. The resource keys built from "enumSIPedMovType_" plus the type also need entries for the new members. The demand-sensitivity report switch moves to Crossing, SlipLane and Diagonal, and other switches over this enum probably need the same review.

A test should load a SiteVolumeBin holding a staged record for a given stage, plus a crossing record for the same stage. It should confirm that the presenter content and the data string come from the staged record. It should also check the path with no SiteVolumeBin, and that the brush is resolved for the staged type when a pedestrian brush is configured.